When several proxied requests finish at the same moment, their log entries can interleave or get lost, because each request ends on its own thread and writes to the same log file. Every request should get one whole, intact line in the log, whatever the concurrency.

Today WriteToLog calls OpenLog and then writes the encoded buffer to the shared FileStream FS and flushes it, with nothing coordinating callers. Requests end on threads of their own, so two can race inside OpenLog (probably both deciding to open or reopen the file) and can interleave Write and Flush calls on the same stream. The catch around the write swallows any exception, so a collision likely just drops a line silently. I'll add a private lock object and take it around OpenLog and again around the Write/Flush pair. Building the StringBuilder and encoding the buffer stay outside the lock, since that work is per-request and needs no sharing. I'm not locking on FS itself because OpenLog may replace it.

The test writes one line, then runs 2000 more in parallel, disposes, and expects exactly 2001 identical lines. Separately, the configurator reply reads ExploredFields while requests may be adding to it. That read should snapshot under a lock on the list, and wherever fields get added probably needs the same lock.